The table classes in FenteLor, including rsrtrdidxinstrnum, park results in throwaway locals before using them. GetTableDefinition stores a `tableDef` and then returns it, and SetMaxnumKey stores a `nextKey` and then assigns it. Please remove this clutter so the classes read consistently. Behaviour must not change.

In rsrtrdidxinstrnum, the table-definition method builds a TableDefinition for "rsrtrdidxinstrnum" and puts it in a local `tableDef`. It places the table in DbSpace.DataDBSpace with owner "dranerel", then returns the local. SetMaxnumKey works the same way. It calls KeyGenerator.GenerateLegacyKey with LegacyKeys.RTrdInstrNum, holds the result in `nextKey`, and then assigns it to rtrdinstrnum. Neither local adds clarity. The same pattern repeats across sibling classes such as rsserviceclass, rsretiredidref, cbpost and raconfig, so I'm tidying them together.

I'll return the constructed definition directly and assign the generated key straight to the field. I'll keep the existing comments, since they record the dbspace choice and which columns the caller must set. I'm not consolidating these into a shared helper. Each class keeps its own arguments, and the goal is only readability. The key is still drawn once, only inside the existing guard, so no extra keys are consumed. Existing tests covering table definitions and key assignment should keep passing unchanged.